Business result statuses are compared against many different names for the same outcome: several words for success and several for failure. Callers should check outcomes against one agreed success value and one failure value, so that a check cannot quietly miss a result.

In this component, the chart-of-accounts lookup through `CreateBCKmk().Find(null)` treats `BusinessStatus.BusinessError` as failure. The batch lock path accepts the locks only when the status is `BusinessStatus.Success` and `IsLocked` holds. Other components compare against `Valid`, `Ok`, `Invalid`, `Fail` or `ApplicationError` for the same meanings. When one side reports success under one name and the caller checks for another, the comparison silently fails. I am collapsing these to `Completed` for success and `Error` for failure across every caller, not adding aliases. Aliases would keep the spread of names alive.

Both branches here keep their logic. A failed account lookup still goes to the constraint-error path, and a completed call that still reports `IsLocked` false is still treated as a conflict. Each other caller of `BusinessStatus` needs the same rename, and the enum definition and the code that produces the statuses probably need a look. Tests should pin down two things. A failing `Find` must record a constraint error. `BatchLock` must return true only for a completed call that is locked, and false otherwise.